Ellipsoid ring colours in the exported scene get effect and material ids based on the last atom material. A second ring colour written beside the same atom material therefore reuses an existing id. Each ring colour needs its own unique id so the exported file stays valid.

Right now, when a ring colour key (the formatted RGB plus "R") is not yet in AtomMaterials, I name the effect and material EllipsoidRingEffect_ and EllipsoidRingMaterial_ followed by atomMaterial - 1. That number comes from the most recently written atom material, and no separate counter is kept. If two different ring colours show up while atomMaterial has not moved, both get the same number. That gives duplicate effect and material ids, and the second ring probably resolves to the wrong colour or breaks the document.

AtomMaterials already grows by one entry every time a ring material is registered, and probably when atom materials are registered too. Using AtomMaterials.Count at the moment of creation gives a number that keeps rising, so it cannot repeat inside this dictionary, and I avoid adding a new counter field. I should still check that no atom material name uses the same "EllipsoidRing" prefix. I should also check whether the axes code used the same atomMaterial - 1 pattern, since the old comment mentioned axes too. A test should export two ring colours against one atom material and assert that the ring ids are distinct.